The test/console command "tap NAME" sometimes hits the wrong control. When several drawn controls share a text or texture name, it aims at the last one drawn, but a real tap at that spot is taken by a different one, so scripted taps don't match what a player would see. Also, right after a tap the screen often doesn't yet show the tap's effect, so an immediate check or screen print looks stale. Tapping should behave as it does for a player, and its result should be visible as soon as the command returns.

Right now Find walks the controls from the last frame with LastOrDefault, preferring buttons and textfields, then any control with the name. The idea was that the last drawn control sits on top. But the control that actually handles a press is the first one drawn with that name, probably because input goes to controls in draw order and the first one takes the event. So when names are duplicated, for example two overlapping buttons, Tap(name) presses the wrong coordinates. I'll switch both lookups to FirstOrDefault and keep the buttons-first preference. I'll also correct the summary so it describes the first drawn control instead of calling the last one the topmost.

Tap(x, y) presses, runs one frame, releases, and runs one more frame. That one frame after release is probably the one where the click is handled, so a scene or state change isn't drawn until the frame after it. LastFrame and Shows then report the old screen. Running two frames after release means the tap's result has been drawn by the time a caller checks. The Help text needs the same wording change. A test should set up two controls with the same name, tap by name, and check that the first drawn one responds. It should also check that Shows sees the new screen straight after a tap, with no extra frames run.